The app's margin target phrases the channel with "na/da" only for Amazon, but the marketplaces are iFood and 99Food. That gives wrong Portuguese, "no 99Food", where it should read "na 99Food". Margin targets also exist only for the store-wide and category levels. A per-product margin can't be presented in the margin editor, including showing what the product would inherit from its category or from the general margin. Please fix the preposition and support product-level targets.

AppMarginTarget builds InChannel and OfChannel by choosing "na"/"da" when Channel is SaleChannel.Amazon and "no"/"do" otherwise. The comment documents Amazon as the feminine case. Today 99Food is the feminine one ("na 99Food"), so I switch the check to SaleChannel.Food99 and update the doc comment to match. iFood keeps the masculine form. Other call sites that might compare against Amazon probably need a look too.

For products I add a ForProduct factory next to ForCategory. It carries the product id, category id and base price. Its own margin comes from table.ProductMargin(productId) and its inherited margin from table.InheritedMargin(categoryId). Going by the Food99 table, that returns the category margin or falls back to the store margin. InheritedFromCategory should be true only when a category id is present and CategoryMargin for it is non-null. Otherwise the inherited value really comes from the store and the note must say so. I rely on IMarketplacePriceTable for this instead of computing precedence here, so each marketplace keeps its own rules.

Tests should pin "na 99Food" / "da 99Food" versus "no iFood". They should also cover ForProduct with no category, with a category without its own margin, and with a category margin, checking the inherited value and the flag in each case.